The unmount path carries the amount of data still waiting to be uploaded, but the names along that path call it the drive size or download bytes. The confirm dialog's doc comment talks about "drives under 10 MiB", and the detach handler is misspelled. The names should say that the value is unflushed upload data, so nobody mistakes what triggers the second confirmation.

In Unmount, the value passed to UnmountDialog.ShowUnmountDialog is WriteMapAllocated minus the I/O manager's WrittenBytes. It is computed only when WrittenBytes does not exceed WriteMapAllocated, and it stays 0 otherwise. That is data written locally but not yet pushed to the provider. Yet the local is called downloadBytesRemaining. The dialog parameter is cloudDriveSize, and ShowConfirmUnmount takes driveSize. Its summary says small drives skip the prompt, when really it is a small upload backlog that does. The flag forceLinkUnmount is only set after the user confirms Detach, and it doesn't force anything itself. The handler is spelled OnDetatch.

I'll rename everything along this path to uploadBytesRemaining. The flag becomes confirmed and the handler becomes OnDetach, and I'll reword the doc comment. The OnDetatch definition and any other callers of it need the same rename. Behavior doesn't change: the under-10 MiB shortcut, the format arguments and the footer checkbox read all stay as they are. There is nothing new for a test to cover beyond confirming that it still builds and that an existing test of the threshold still passes. I should also check that the UnmountConfirm_Text resource wording fits "data still to upload".